The test suite has several copies of the same helpers. Each test class builds server packets its own way and looks up scene nodes by path its own way, and the copies differ in small ways. One silently skips values of unknown type. Another calls GameObject.Find without the leading slash. A third throws when the root is missing. These differences make results inconsistent and tests harder to write. The wanted outcome is one consistent packet builder and one consistent node lookup for every test.

This class defines its own Packet builder. It writes the command, then each field by type, and throws ArgumentException on a type it does not know. Its Find helper splits the path at the first slash, looks up the root with a leading "/" so only scene roots match, and then finds the rest under it. Other test classes each repeat a version of this. One Packet skips unknown types silently and has no byte case. Two one-argument Packets write only the command. One Node drops the leading slash, and another dereferences a root that may be null. I want a single definition on the shared base, GameTest, so that every class behaves the same.

I am moving Packet to GameTest unchanged, with its strict ArgumentException. A call with no fields then covers the command-only cases. I am also adding FindNode, which returns a Transform or null when nothing is there. Find keeps its assert and now calls FindNode. Callers that want null instead, such as Node in another class, can test for it themselves. The other copies get deleted, so I still need to check that none of their callers passes a type the strict builder now rejects.